Several private identifiers in the stat-catalog code carry spelling mistakes. The method that fills a catalog item's stat filter list is spelled "poupulate", and so is the common-filter helper in a sibling class. A parameter in SetStreamFlowInfo is spelled "sream". The typos make the code harder to search and read, and they tend to get copied. The names should be spelled correctly, with no change in behavior.

The stat-filter helper poupulateStatFilterList takes a StatCatalogItem by ref plus a UniqueCatalogItem. It adds a chassis StatFilter to the item's statFilterList. It has one call site, in the loop that copies indexMin and indexMax into the new stat. Another class has poupulateCommonStatFilterList with the same misspelling, called twice when it builds catalog items. SetStreamFlowInfo takes io_sreamFlowInfo by ref, calls Clear() on it if it isn't null, and then assigns a new StreamFlowInfo built from the publisher, stream table and flow table. The only cause is the misspelling, so the fix is renaming: populateStatFilterList, populateCommonStatFilterList and io_streamFlowInfo.

These identifiers are private or class-local methods and a parameter, so the renames change no public API. Each call site in the same class has to be updated in the same change. I still need a search of the project for any leftover "poupulate" or "sream" spelling, for example in comments, other classes or reflection by name. I'm renaming the parameter and not reworking SetStreamFlowInfo, because only the spelling is wrong. The null check, the Clear() call and the ref reassignment stay exactly as they are. No new test is needed. A successful build, plus the existing tests that build the stat catalog and stream flow info, should confirm that behavior is unchanged.